On the area selection screen, areas do not show their saved progress reliably. A completed area can revert on a later visit, and after a secret last-stage win, the next normal area win fails to reveal the following area. Each area should show its own saved state.

Right now the setup code reads the saved state with SaveStateManager.instance.LoadAreaState(areaIndex) just before the switch on state. That read is only correct if areaIndex already holds the right value. The index actually arrives through SetIndex, so the lookup can run against a stale or default index. An indicator then takes on another area's saved state, or keeps its inspector state when it should not. That would explain both a completed area not staying completed and a missed reveal after a secret win.

I'll move the load-and-override block into SetIndex, right after areaIndex is assigned. The rule that -1 keeps the inspector state stays the same. Guarding the setup code instead would still depend on ordering. I still need to confirm that SetIndex runs before the setup's switch on state, probably in the same frame as instantiation, and that SaveStateManager.instance exists by then. Tests should check that a saved Completed area stays Completed on a visit. They should also check that an area win after a secret win reveals the next area and activates it.